The printed receipt and its reprint show VAT figures that disagree with the reading. When a discount is applied to the whole sale, the receipt still reports VATable Sales, VAT-Exempt Sales and VAT as if the discount did not exist. Even without such a discount, its VAT is a sum of per-line VAT amounts rather than one figure taken from the VAT-able total. The receipt should instead show the VAT-able and VAT-exempt amounts net of their share of that discount, with the VAT taken once from the discounted VAT-able amount, so receipts, reprints and readings agree.

Today `get_vat` adds up each line's `getVat()` multiplied by its quantity. `get_subtotal_vat` and `get_subtotal_nonvat` simply return the VAT-able and non-VAT sales, and `get_subtotal_pre_vat` subtracts that summed VAT. None of these looks at `headdiscount`. The receipt builder computes its own "vatable" figure as vatable sale minus `get_vat()` and prints the raw non-VAT sale. So a sale with an invoice-level discount overstates both the VAT-able base and the VAT. Per-line rounding can also drift from a single computation on the total. The reading works the other way: it shares the head discount out across the two groups and takes the VAT once. The receipt needs to match it.

The fix belongs in the list class, so every caller gets the same numbers. A helper reduces an amount by its proportional share of `headdiscount`, in the ratio of that amount to `get_totalamount_no_head_discount()`, and rounds to two places away from zero. Both subtotals go through it. `get_vat` becomes the discounted VAT-able subtotal times vat / (1 + vat), rounded once, and the pre-VAT subtotal is that subtotal minus the VAT. I prefer this to patching the receipt's local arithmetic because the reprint and any other callers of these subtotals should agree too. Those other callers still need a look to confirm they expect the discounted values. If the undiscounted total is zero, the ratio would divide by zero, so the helper returns the amount with no discount taken, only rounded to two places. Return lines with negative amounts share the discount by the same ratio.

On the receipt side, the local vatable calculation goes away. The receipt prints `get_subtotal_pre_vat()` and `get_subtotal_nonvat()` alongside `get_vat()`. A test should cover two cases. The first is a mixed VAT and VAT-exempt sale with no head discount, where the VAT is 174.00 × 12/112 = 18.64. The second is an Employee Discount sale, where 160.00 less 5 % is 152.00, giving VAT 16.29 and VATable 135.71. The test should check that both the original receipt and its reprint print those lines.